The test fixture that launches the service host starts it by hard-coding a mono command line and kills it outright on teardown. The fixture should launch and stop the service in the same way as the other service host tests, so behaviour stays consistent and is defined in one place.

Right now the fixture builds a ProcessStartInfo for "mono" with "-O=-gshared", the path to SimsServiceHost.Service.exe under Root/install, "--console" and the DataStore. It redirects standard output, sets MONO_IOMAP to "all", starts the process and begins reading output. Dispose then calls Kill and WaitForExit. This repeats logic that probably already exists in ServiceHostTests. Any fix to how the host starts (another runtime, platform flags) or how it stops (a graceful shutdown rather than a hard kill) would then have to be made in both places.

I'll call ServiceHostTests.StartService with the install directory and DataStore, and ServiceHostTests.StopService on teardown. I keep _service.Dispose and the rest of the disposal order. I still need to check that StartService redirects output and starts reading it before it returns. The SpinUntil wait for "Starting sub-services" with its 120000 timeout depends on Log being filled, and Log is probably fed by that output. I also need to check that StopService waits for the process to exit before Dispose runs. The existing tests should still reach that log line and shut down cleanly.